The backward-compatibility class keeps its build values in three unnamed public integers, erj, erk and erl. Nothing says that one is the major value, one is the restart bit and one is the normal bit. Callers cannot read the restart and normal bits currently stored on the device. They would have to reach into the local bits object or read the raw fields. The property names are also unclear. I want clearly named build values, read-only access to the device's stored restart and normal bits, and accessor names that say which bits they return.

Today `InitializeOrdinalArray` copies `erj` (1) into `localBits.Major`. `BackwardCompatibilityBits.ese()` fills `Minor` from `erk` (3) and `Step` from `erl` (2), reading them through `Game.backwardCompatibility`. Two properties expose the bits objects: `ScriptExchange` and `qhn`, and `qhn` returns `receivedBits`. Nothing exposes the device's stored `Minor` or `Step` directly. The field names give no hint that 3 is the restart bit and 2 is the normal bit. That is the real problem: anyone touching the compatibility check has to guess which number does what.

I'll rename `erj` to a descriptive major value. The two bit defaults go into a small nested holder, one for the restart value and one for the normal value, keeping 3 and 2 exactly, and `ese()` reads from it. Grouping them this way keeps the build's own bits together and apart from what is saved on the device. I'll add two read-only properties that return `localBits.Minor` and `localBits.Step`. Their doc comments will say the value starts as the build default and becomes whatever the server raises it to. The name `ScriptExchange` moves to the property returning `receivedBits`, and the other property takes the name `qhm`. That swap is the risky part. Any caller that used `ScriptExchange` expecting the other object now silently gets `receivedBits`, so every reference to both properties, and to the old field names, needs a look. Some of those callers are probably in the packet handlers.

The numeric defaults and the comparison logic must not change. A test should pin down three things. After initialization, the major value is 1. After `ese()`, the restart bit reads 3 and the normal bit reads 2 through the new accessors. After the bits are overwritten from the server, those accessors report the new values. The renamed property should also return the received bits object itself.